The settings page decides in its own click handlers whether VIP features are available. It calls a global VIP check and, for free users, shows a "VIP version not purchased" toast or flips the instrument radio back to piano. The VIP state now lives in the persisted subscription state, and rule groups carry their own enabled and locked flags. The page should stop holding this logic. The voices list template should also come from the shared template builder instead of a page-local factory.

Today the page has three handlers: Vip_Tapped, SelectRules_Clicked and radioPlayinstruments_Clicked. Each calls Constants.VipTapped and then reads Constants.GetVip. Depending on the result, it runs VipCommand, pushes SelectedRulesPage with the page's BindingContext, or resets radioPlayInstruments and radioPLayPiano and shows a toast. That duplicates feature gating in the view, tied to a static helper. Meanwhile, the rule options now expose Enabled on each HarmonyRuleOption. A HarmonyRuleOptionGroup pushes Enabled to all its rules and shows a VIP tag through VipVisible, and the subscription state is kept in preferences. So availability can be bound from the view model rather than decided in code-behind. I'm deleting the three handlers outright instead of rewiring them to the new state, so the page is purely layout.

The risk is dangling references. The page is built in code, but it is a partial class, so the tap gesture, the rules button and the instrument radio may still point at these handler names. Those hookups have to be removed or replaced with bindings to commands on SettingsPageViewModel, and whatever now blocks locked options has to sit there. The voices list switches from new DataTemplate(CreateVoiceItem) to LoadDataTemplate(). I still need to check where LoadDataTemplate is defined and that it yields the same per-voice layout. A test should confirm that the page builds and binds Voices, and that locked rule groups show as disabled with the VIP tag visible.